The automation service, started with --run-due-automation-plans, has to run due backup and mirroring plans and record their notifications in a process where WPF and Windows Forms are not available. Today it can fail because translating notification text touches WPF types. Translation and notification publishing should work there without UI assemblies.

LocalizationService holds two static readonly DependencyProperty fields, StateProperty and OriginalToolTipProperty. The class initializer registers them with DependencyProperty.RegisterAttached. So any call into the class, even Translate, which only maps strings, forces WPF to load. The automation runner probably calls Translate for notification titles and messages, so the service breaks before any plan runs. I keep the property names callers already use, but turn them into expression-bodied getters that read from a nested private class, AttachedProperties. The nested class has its own static initializer, so the registration runs the first time a getter is read, when UI code needs it. A plain lazy field with a null check would also work, but the nested-class holder is simpler and thread-safe. I add a comment saying why.

The same problem sits in AutomationNotificationService. ShowAsync takes a ToolTipIcon. That needs to become a string tone, and the NotifyIcon code moves into its own method, so the event-store path never touches Windows Forms. A test should run BackupAutomationRunner.RunDueAsync over a temporary AppPaths root. It should check that only due plans run, that the monitor events have the right titles, and that future plans keep a null LastRunAtUtc.